MainReceiver currently cannot be interacted with. It holds queued narrative entries but gives the player no way to read them. Players should get a HUD prompt only while entries are waiting. Interacting should play the next entry, and the blinking indicator should stop once the queue is empty.

MainReceiver says it is an IInteractable and already has queuedEntries, awaitingCompletion and currentlyBlinking, but it does not yet provide the interaction members. Probably the interface requires myMachineRef, interactButtonPromptOverride, interactable, showHudPrompt and Interact(), and those are what is missing. I'll build every state from the queue itself. interactable is true only when queuedEntries is non-null and has items. showHudPrompt just mirrors it, so the prompt cannot disagree with what Interact will do. myMachineRef returns the stored _myMachineRef. The prompt override stays null so the default text is used.

Interact returns early when nothing is queued, which covers a null or empty queue. Otherwise it dequeues one entry and logs its shortText. For now that is the simplest way to surface it, until a proper narrative UI exists. Both awaitingCompletion and currentlyBlinking are then derived from whether entries remain. I compute them from the queue rather than toggling them, so they stay consistent however many entries arrive. A test should enqueue two entries and then check three things. After the first interact, blinking and the prompt must still be on. After the second, both must be off. A third call must do nothing and not throw.